The logger has three problems. In release builds it writes nothing, because the log file, application name and trace level are never applied outside debug builds. When a write fails, for example because of a bad format string, the log file handle can stay open until finalization. Concurrent string messages can collide on the file. Also, the overload that takes a character buffer with an index and count logs the array's type name instead of the selected characters. Logging should work the same in every build, always release the file, serialize writes, and log the intended text.

Today `SetLogInfo` carries `ConditionalAttribute("DEBUG")`, so in a release build the compiler drops every call to it. `m_strLogFile`, `m_strAppName` and `m_TraceLevel` then never receive the caller's values, and release builds produce no useful log. Removing the attribute is the whole fix for that part. The existing null handling stays as it is: a null file or app name still leaves all three settings unchanged. The sibling logger classes carry the same attribute. Their `SetLogInfo` needs the same treatment, or the builds will keep behaving differently from one class to the next.

Every `Write` overload follows one pattern. It opens a `StreamWriter` in append mode with `Encoding.Default`, writes `m_strLogInfo`, calls `WriteLine` with the value, then calls `Close`. The surrounding catch swallows any exception. If `Write` or `WriteLine` throws, `Close` is skipped. The handle stays open until finalization and the buffered text is lost. Wrapping each writer in a `using` block guarantees disposal on every path. I prefer this over adding a `finally` with `Close` to each of the many overloads, because it is shorter and the same shape works everywhere.

The two approaches differ in one observable way. With `using`, disposal flushes whatever was already buffered. If `WriteLine(strFormat, obj0)` throws a `FormatException`, the `m_strLogInfo` header is still flushed to the file, with no line ending after it. The comment that says "no line is written" becomes wrong, so I'll reword it to say only the header is written. The next message will then begin on that same partial line. I accept that for now, but the test should pin it down so the change is deliberate.

The `strValue` overload is the odd one out. It checks the trace level against `DALDELORLogger.m_TraceLevel` and then writes without taking `qhLock`. The other overloads in this file probably already sit inside `lock(qhLock)`. Without the lock, two threads can both open the file in append mode. One can then fail with a sharing error, and that error is silently swallowed. I'll put the same lock around its try block, matching its neighbours. I'm not replacing the per-message open with a long-lived shared writer. That would change the documented design of not holding the file open between writes, and it would need its own lifetime management.

The buffer overload currently calls `WriteLine(strFormat, chBuffer, iIndex, iCount)`. That resolves to the format-with-objects form, so `{0}` renders the `char[]` type name and `{1}` and `{2}` render the index and count. I'll build `new String(chBuffer, iIndex, iCount)` and format with that single string. There are two edge cases. An out-of-range index or count now throws inside the using block; it gets swallowed, and only the header is written. A caller whose format string uses `{1}` or `{2}` will now hit a format error. Those callers are probably rare, but I should search for them.

Tests should cover the following:
- In a release configuration, `SetLogInfo` followed by a write really creates the file with the expected text.
- After a deliberately bad format string, the file can be reopened or deleted immediately, and it contains just the header.
- The buffer overload logs exactly the selected slice.
- Many threads calling the string overload produce one complete line per call, with none dropped.